The test class for the speech wrapper is called JobTests, and each test name starts with a job number, as in Job1_SwitchesFromDictationToTheWordList or Job8_CallsOnAClosedEngineReturnMinusOne. Those numbers point back to a work list that no longer means anything to anyone reading the test output. I want the class named after what it exercises, SpeechNETClass, and each test named only by the behaviour it checks. The test bodies and assertions should stay exactly as they are. That way a failing test reads as a plain statement about the library, not a ticket number.

Today the class JobTests derives from Fresh and holds eight xUnit facts. Every fact calls static members on SpeechNETClass: OpenEngine, SetDictationType, SetInputWavFile, StartRecognized, SetLogEncode, SetLogName and CloseEngine. Each method name joins a JobN_ prefix to a descriptive phrase. The phrase after the underscore already says what the test verifies. The prefix only records the order in which the features were built, and that order means nothing in a test runner listing.

The fix is a rename. I change the class to SpeechNETClassTests, because SpeechNETClass is the type every test drives. For each method I drop the JobN_ prefix and keep the rest of the name exactly. Job1_SwitchesFromDictationToTheWordList becomes SwitchesFromDictationToTheWordList, and the same goes for the other seven, through CallsOnAClosedEngineReturnMinusOne. I could rewrite the phrases into something like a Method_Condition_Expected pattern, but they are already readable sentences, and rewording them would add churn with no gain. Splitting the class into several classes is also possible, but it would touch the shared helpers and the Fresh setup for no real benefit.

Some things must stay as they are. The dup2 DllImport, the helpers (WriteGrammar, OpenWords, SetCallbacks, Wav, dir) and all the assertions remain untouched, so behaviour cannot change. Fresh is still the base class, so whatever per-test isolation it provides still applies. Each [Fact] attribute stays on its method, so discovery is unaffected.

I should also check for anything that names the old identifiers as strings. A CI filter, a runsettings file or a script passing something like --filter JobTests would silently match nothing after the rename. I can't confirm such references exist, so I need to search the repository for "JobTests" and "Job1_" through "Job8_" before finishing. A partial class elsewhere or a collection definition keyed on the class name would be affected too, so that deserves a look as well. The file name probably matches the old class name. Renaming the file to match is tidy, but it is a separate decision.

No new test is needed, because the change is purely cosmetic. What matters is that the suite still builds and that the runner discovers the same eight facts under their new names, with the same outcomes as before. Comparing the count of discovered tests before and after is enough to confirm that no method lost its [Fact] attribute or was accidentally merged.